The KPI trend report has no test showing that a query with no brand selected is treated as all brands rather than failing, or that a selected month's day count is right, including February. Both behaviours need pinning down so they don't regress.

DKPITrend is only a test target here; no production code changes. I want to pin two things. First, QueryComeTntentLevelData should accept a null CAR_BRAND_CODE and treat it as "all brands": it should return a table, not throw or build a broken filter. I give it a CALCULATE_DATE of 209901 so no stored data can match. That keeps the assertion to an empty Rows collection, and I need no inserts or cleanup through Execute, unlike the other database tests in this class.

Second, GetSelectMonthDayAndWeek takes a yyyyMM string and, despite its name, gives back an int that I treat as the month's day count. I check 201402 against 28 and 201403 against 31. This covers a short non-leap February and a full 31-day month in one comparison. Leap years are a possible later case. I reuse the existing Values helper so the parameters are built the same way as in the neighbouring tests.